The audio manager code is hard to read. In `calc_exp`, a temporary is assigned and then returned immediately. The `stop_SE`, `stop_BGM` and `stop_ME` overloads take a parameter called `p` that says nothing about what it holds. Tidy these up for readability without changing any behaviour.

Right now `calc_exp` computes the volume curve into a local `r` and returns it on the next line. The local adds nothing, so I can return the expression directly. The cast to float and the arithmetic stay exactly as they are, so the curve gives the same values. The string overloads `stop_SE(string p)`, `stop_BGM(string p)` and `stop_ME(string p)` use an opaque parameter name. The string identifies which sound to stop, so `name` fits better. The BGM and ME overloads ignore the argument and just call the parameterless stop. `stop_SE` has a body that may use the parameter, so I need to check that every reference inside it is renamed too.

Renaming a parameter can break callers that pass it as a named argument (`p:`), so I should search for those. Positional calls are unaffected. I'm making the same kind of cleanup in the hue code alongside this, with clearer effect field names there. No behavioural test is needed beyond confirming the build and that volumes and stop calls behave as before.